For cash movements with transaction type 799 or 700, the withdrawal document is generated from the means-type id instead of the specific means id. The document and the stored identification therefore reflect the wrong means. They should be built from the actual means used.

Today, when AV8MovimentoCaixa.gxTpr_Transacaotipo is 799 or 700, the code calls gerardocumentosangria.execute with the new movement id, the corrected amount and AV10SDTMovimentoCaixaTrn.gxTpr_Meiotipoid. The comment beside the call also says the generator receives the means-type id. The generator returns AV9MovimentoCaixaDocumento and AV24MovimentoCaixaIdentificacao. The code then reloads the saved movement, so the document fields land on the right record. The input id is the problem: a type groups several means, so the document cannot identify the concrete means that was used.

I'll pass gxTpr_Meioid from the same SDT and update the comment to match. I'm not deriving the means from the type, because that mapping isn't one-to-one. gerardocumentosangria's parameter probably needs to be reinterpreted as a means id in its own signature and logic, and I need to check that separately. Meioid could also be empty on this SDT path, and I should check that too. A test should run a 799 and a 700 movement whose means differs from other means of the same type. It should assert that the generated document and identification correspond to that specific means.